Two problems in the class structure diagrams. First, zooming out with the scroll wheel can push the camera past the diagram bounds that were recorded when the scene loaded, up to the maximum orthographic size. A zoom out that would cross those bounds should be undone, and a pan back inwards from the edge should still move the view. Second, in the advanced inheritance activity, generation fails when a middle class declares its own version of a method its top class declares. That middle class's own version should be the one it keeps.

The zoom test today expects that scrolling out stops only at the maximum orthographic size. Zooming is therefore clamped to the size limits, but not to the camera bounds recorded at scene load, so the view can zoom out beyond the edges of the diagram. The intended rule is that a zoom out which would cross those bounds is undone. With the starting view, the comment's arithmetic of 4 + 3 gives 7, which stays, and the maximum of 15 is never reached. The camera-side change probably belongs in ZoomAndPan, possibly together with CameraBounds, and I still need to look there. My choice is to undo an offending zoom step entirely rather than clamp it partway. That is simple and easy to assert: the view after the rejected scroll equals the view before it. Zooming in toward MinOrthographicSize should behave as before.

The edge case I worry about is a view already pushed against the right bound by the earlier "pan 0 0 -30 0". A scroll out there must leave the view exactly where it is. A pan of two units back inwards must then still move X by two, because a bounds check that is too strict could lock the camera at the edge. After that the test carries on from the new position, so the check that a left drag does not pan runs against the updated view.

For generation, the middle-class target in the inheritance level builds its member dictionary from pureInherit using ToDictionary keyed on member name. When a middle class declares a method whose name matches its top class's method, two entries share a key and ToDictionary throws. The fix groups by name and keeps the last entry in each group. It has to be the last one, so the middle class's own version wins over the one inherited from the top. I need to confirm that pureInherit puts the class's own members after the inherited ones. The simpler alternative, dropping duplicates with Distinct, would not settle which version survives.

The new test takes the InheritanceAdvanced problem and adds to every middle class that has subclasses a method named like its top class's first method. It then regenerates over 20 seeds. Each seed must generate without an exception, and every pseudocode-only target with a parent must resolve that inherited name in ReachableMembers to its own class. The test also requires that at least one such middle target appeared, so it cannot pass without exercising the case. The seeding matters because the shuffle helper also changes to pick from the remaining indices only, which probably changes which classes show up per seed.